A PointStyle created through the parent-key constructor, the one that takes an index, is unusable. That constructor accepts an index but throws it away and sets no style name, so every later access to the underlying COM style looks up a null name in the document's PointStyles collection and never finds the intended style. Wrappers handed out by position should resolve to the style at that position, just as name-based wrappers resolve by name. The class still keeps no live COM reference between calls.

Today the PointStyle wrapper holds only m_sStyleName plus the parent link kept by the base class. The ComRadObject getter re-resolves the style on every get. When the parent is a document, it calls get_Item(m_sStyleName) on that document's PointStyles. The parent-key constructor takes sParentCacheKey, iParentKey, oDocument, parentType and index, passes the first four to the base, and leaves its own body empty. So the index is lost and m_sStyleName stays null. The lookup then runs with a null name, and a wrapper built this way cannot reach its style.

The fix is to store the index in its own field, m_iIndex, and use it in the getter when no name is set. I could resolve the name once in the constructor, read it from the COM style and store it. That would mean holding or fetching a COM object at construction time, which goes against the class's rule of keeping nothing live between calls and of fetching only inside ComRadObject. Keeping the raw index fits that rule. The branch keys on m_sStyleName being null, so name-based instances behave exactly as before. I also need to check how the rename path sets m_sStyleName: once it holds a name, lookup switches to that name, which is probably what we want.

Edge cases. The index is used as-is with the collection indexer, oPointStyles[m_iIndex]. I still need to check whether callers pass indexes that start at 0 or at 1 and whether the COM collection expects the same. A style added or removed before this one shifts the position, so an index-based wrapper can end up pointing at a different style. That is inherent to resolving by position, and the class comment should say the wrapper works only while its name or index still resolves. For non-document parents nothing changes: no lookup happens and the check at the end throws Rad2dInvalidComStyle. The comments on the class, the constructor and ComRadObject need updating to describe the index.

A test should build a PointStyle through the index constructor on a document with several styles and check that ComRadObject returns the style at that position, with ReleaseComPointStyle called after each get. A second test should confirm that a name-constructed instance still resolves by name. A third should confirm that a non-document parent still throws Rad2dInvalidComStyle.